The trapeze window properties (TYKA, TXKA, TXDU, TYDU, TXKN, TYKN, TYST, TXBF, TXNI, TXEI), and also the window limits and knee-point deltas, keep their values in numbered storage slots shared through the base class. Which stored value a property reads depends on slot numbers assigned by declaration order. Moving, adding or copying a property can therefore bind it to the wrong value, or make two properties overwrite each other. Each property should hold its own value, with no link to slot numbering. Device reads, read rules and serialization must behave exactly as before.

Today every property in this trapeze block is a thin pass-through to a numbered member. TYKA_2, TYKA_1, TXKA_1, TXKA_2, TXKN_1, TYKN_2, TYKN_1, TXKN_2 and the two TXBF verdicts go to IntReading105 through IntReading114. The TXDU/TYDU flags and the TYST switches go to FlagReading096 through FlagReading101. TXNI_1 and TXNI_2 go to UIntReading030 and 031, and TXEI_1 and TXEI_2 go to IndexXYReading009 and 010. The comments already admit how fragile this is. The numbering follows declaration order rather than window, so TYDU_1 sits on FlagReading098 while TYDU_2 sits on 097. Moving a property to another slot changes which stored value it reads, and two windows sharing a slot would overwrite each other. The window limit files follow the same scheme with FloatReading174 onward, four per window, and the FDSK block uses FloatReading255 onward.

The root problem is that identity lives in a number, not in the property. Nothing ties TYDU_1 to "the TYDU_1 value" except a slot index that someone picked by counting. One fix would be to keep the slots and add a check that no two properties share one. That only guards the symptom, and each new window still needs manual counting. I would rather give every property its own private backing field named after the property, so that TYDU_1 reads and writes its own storage. The slot indirection then disappears.

I keep the explicit get/set bodies on these virtual properties and change only what they point at. The attributes that carry Order, RuleRead gating, channel relations, acquisition depth and serialized defaults stay where they are. I also keep the comments that explain those rules, such as TYST_2 gating Y window 2, Order 255 before 260, and TYKN_2 being the key of its own relation. The comments whose only content is slot bookkeeping go away, because the slot numbers they describe no longer exist. In the FDSK file the same reasoning applies: I keep the sentence about FEST_03 and FKAN_03 and drop the "253 + window number" arithmetic.

The main edge case is initial state. Int32, Boolean and UInt32 fields start at 0 or false, which matches the serialized defaults "0" and "False". DC9307IndexXYValues is different. I still need to check whether it is a class and whether the base class gave IndexXYReading009/010 a non-null initial value. If it did, the new TXEI fields need the same initialization, or the "0,0,0" default handling may see null. I also need to look at whether anything in the base class or in the serializer walks the numbered slots by index rather than going through the properties. If something does, moving the storage would silently drop those values from that path.

Beyond this file, the new fields have to be declared, probably next to the properties in the partial class. The FGRZ window limit files and the FDSK file get the same treatment. Once no property refers to them, the base-class slot members may be left unused. Whether to remove them depends on whether other device classes still use them, and that needs a look before deleting anything.

A test should pin down independence and unchanged defaults. Setting TYDU_1 must leave TYDU_2 untouched, and TXEI_1 must not affect TXEI_2. The same holds for the KA, KN and NI pairs and for adjacent FGRZ limits. A freshly constructed object should report the same defaults as before. A serialize/deserialize round trip using the stored texts "0", "False" and "0,0,0" should restore each property to its own value.